When the OAuth URL action fails because the access token expired and could not be refreshed, callers cannot tell that apart from other failures, so the user is not asked to log in again. Callers also need names for wrong settings, request errors, authorization errors and success.

Today GetOAuthUrlActionError has only Unspecified, BaseUrlIsEmptyOrNull, InAppTokenError and None. An expired token that cannot be refreshed probably ends up in InAppTokenError or Unspecified, and callers that think in terms of "token invalid", "relogin needed", "request error" or "success" have no member to use. I want one real value, ExpiredAccessTokenAndFailedToRefreshAccessToken, for "the user has to log in again". The names callers use, such as AccessTokenInvalid, TokenExpiredError, FrontendReloginNeeded and BrokerUserLoggedInOAuthDisabled, become aliases of that value, and RequestSuccess becomes an alias of None. That way the enum does not grow parallel states that mean the same thing. WrongSettings, RequestError and AuthorizationError get explicit numbers 5 to 7, after None. This mirrors how GetUrlActionError is being extended.

Putting the new member before None moves None from 3 to 4. I need to check any place that casts, stores or serializes the number. A switch that lists two aliases of the same value will not compile. ToString on an aliased value may give any of its names, so logs need care. Tests should pin that the aliases equal the expired-token value, that RequestSuccess equals None, and that WrongSettings, RequestError and AuthorizationError are distinct from each other and from the older values.